In the character description text, the Rov "About" paragraph and each Rov weakness line appear raw. If they hold localization keys or text tokens, players see the unresolved key instead of readable text. These entries should be resolved the same way as other displayed text.

The builder appends c.Rov.About after the TokHeadRov header when it is non-empty. It then loops over c.Rov.Weaknesses, writing "• " and each line. Both strings go into the StringBuilder exactly as stored. VgText.Resolve is the existing helper for turning stored text into what players see. The fix is to pass About and each weakness line through it at the point where they are appended. I keep the IsNullOrEmpty check on the raw About value so an empty field still skips the header. I'm not changing the data to hold pre-resolved strings, because resolving at display time probably follows the current language, while stored text would go stale.

The powers section between these two spots may also skip resolution and still needs a look. I don't know how VgText.Resolve handles plain text that isn't a key, so I need to check it returns such text unchanged. Otherwise existing literal weaknesses would break. A test should pin down that a Rov with an About key and a weakness key renders the resolved strings. It should also cover a plain-text weakness that stays as written, and an empty About that still leaves out the Rov header.